The level pack panel misbehaves when shown and hidden in quick succession. If it is shown while a hide animation is still playing, the old hide can finish afterwards and turn the panel off, so it vanishes right after appearing. If it is hidden while a show is still playing, both animations move and fade the panel at once and it ends up in the wrong state. Each new show or hide should win cleanly over the one before.

Right now both Show and Hide build a fresh DOTween Sequence in a local variable and forget it. Nothing stops a previous sequence, so two can run on the same RectTransform and CanvasGroup together. The hide sequence's completion probably deactivates the panel. Show calls SetActive(true) and starts its own tweens, but a still-running hide can later complete and switch the panel off under the new show. In the other direction, a Hide that starts during a show leaves the show's move and fade tweens fighting the hide's.

I'll keep the current sequence in a field. In Hide I kill it without completing, because the hide tweens take over from wherever the panel currently is. In Show I kill it with complete set to true before SetActive(true). That lets any pending hide finish immediately, including its deactivation, and the show then reactivates and resets alpha, so the stale completion cannot fire later. Plain killing in Show would leave whatever cleanup hide does at its end undone, so I prefer completing. When isShown is true, Show first calls Hide(false), which now kills the running show and stores a zero-duration sequence, and Show then completes that one. A test should show during a hide and hide during a show, then check the final active state, alpha and Y position.